When a player switches between keyboard/mouse and a joystick while the district divide info window is open, the window keeps showing the prompt text for the old device. It should refresh right away, so the on-screen instructions always match the input the player is using.

The update only rebuilds InfoContent while ShowInfoWindow is set, and only when _ClusterDividerActive differs from _InfoChanged, which stores last frame's divide state. GetProperWindowContent probably picks different wording or button hints depending on InputManager.IsJoystick. Because the device is never part of the change check, switching devices mid-view leaves the old text until the divider state happens to flip. Rebuilding every frame would fix it but throws away the point of the cache. So I'll keep a second last-frame field for IsJoystick, compare it next to the divide state, and update it right after _InfoChanged.

One edge case: both fields update only after the early return. While the window is hidden they go stale, so the first frame after it reopens may rebuild or skip based on old values. That is the existing behaviour for the divide flag, and I'm not changing it here. A test should toggle IsJoystick with the window shown and the divider state unchanged, and expect the content to rebuild exactly once.